The skip-tool sequencing class is hard to read and easy to break because its state names say the wrong thing. The flag that means "the callback has finished" is called a status. The flag that holds pass or fail is called "done". The flag that lets an end-of-string reply count as a pass is named after hibernation. The port field and two callbacks have vague or numbered names. I want the names to say what each one means, with no change at all in how switches are searched, verified, hibernated or ended, so the next person can follow the wait loops without misreading them.

The class drives a sequence over a serial port. StartSequence, VerifySwitch, Delta and the end step each start an asynchronous sequence object and busy-wait with Thread.Sleep(5) until a callback flips a flag, and the first three then return another flag. Today the wait flag is _sequenceStatus and the result flag is _sequenceDone. Read quickly, "while not done" looks like the wait and "return status" looks like the result, and that is exactly backwards. The comments already have to explain this, which is a sign the names are wrong.

The fix is to rename and nothing else. The flag that signals completion becomes _sequenceDone, and the pass/fail result becomes _sequencePassed. The catch is that _sequenceDone already exists with the other meaning, so I can't do a blind find-and-replace in one pass. I have to map every old _sequenceDone to _sequencePassed first, then every _sequenceStatus to _sequenceDone, and check each site by hand. There are a lot of them: the resets before each wait, every callback (OnStartDone, the two safety-sub handlers, OnVerifyDone, OnDeltaDone, OnEndDone), the Hibernate overwrite, and the returns. StartSequence is the one to watch. It sets the result to true as a default and clears the wait flag, and that pairing has to come out as _sequencePassed = true and _sequenceDone = false. VerifySwitch and Delta clear both flags, and the end step clears only the wait flag. Both of those patterns stay as they are.

_switchHibernated is set to false before the loop and to true before the last position. It does not record that anything was hibernated. It tells Hibernate to treat an end-of-string reply as a pass, so _endOfStringExpected is the honest name, and the nearby comments that name it need the same update. psTool is the PerfUnitComPort and becomes _port, which matches the underscore style of the other fields. OnVerifyAllDone and OnVerifyAllDone2 handle safety subs and motorized release tools, so they become OnSafetySubDone and OnMotorizedReleaseDone. The comment that explains the release-tool branch then names the new handler, and the point that it never sets _safetySubVerified still holds.

I considered swapping the flags for wait handles or making the sequence calls return results directly. That would change the threading and callback contracts of the sequence classes, and it is a different, riskier piece of work. This task is about naming only, so the busy-wait structure stays.

The edge cases are the ones where ordering matters. Hibernate overwrites the verify result, so VerifySwitch must still return false when hibernation fails after a good verify. OnStartDone writes _sequenceCurrent before the result and completion flags, and that order has to survive. The end callback releases the wait without touching the result. All of these fields and handlers are private, so the rename probably stays inside this file. I'll still search the project for the old handler names in case anything uses reflection or string-based wiring.

A test should check that behaviour is identical. It should confirm that StartSequence returns whatever the start callback reports, that a passing verify followed by a failing hibernate makes VerifySwitch return false, and that an end-of-string reply from hibernate fails at interior positions but passes on the final position after the loop. It should also confirm that a failure inside the loop skips the final check and still ends the sequence and closes the port.